The traffic spawning code in TrafficSystem is hard to read. There is a local that is fetched and never used, and locals with throwaway names like "mks" and "tmp" hide what they hold. This is part of a wider naming cleanup across the traffic and NPC scripts. The behaviour must stay exactly as it is, but the code should say plainly what each variable is.

In the spawn update, when there are free vehicle slots and a PlayerVehicle exists, the code fetches a VehicleInputManager from the player vehicle. Nothing in the lines that follow reads it: it goes on to get the player's waypoint from the CarGameManager and calls FindSpawns. I can drop that lookup. It only costs a GetComponent call per update. Other parts of the project still need a check in case they rely on that component being touched, though a plain GetComponent should have no side effects.

The body colour block copies Renderer.materials into an array called "mks", swaps the slot at BodyColorSlot for a random BodyColors entry, and assigns the array back. The comment already explains why the copy has to be written back, so I keep the logic as it is and call the array "materials". In ReleaseCell, "tmp" holds the SimpleTraffic component whose IsDepending check decides what goes into _tempList. "traffic" says that better.

These are local renames and one dead local, so no public surface changes. The sibling renames elsewhere in the project are independent of this file. A test only needs to show that spawning still recolours the chosen slot and that ReleaseCell still collects the dependent vehicles.